When the on-board ETO I/O reports its two bytes of digital input bits, the DI statuses are written into the status dictionaries for both digital I/O modules. The module image-state controls do not reliably reflect this: publishing depends on a flag that does not clearly say which module changed, so one module's image can stay stale or miss updates. After every two-byte update, both modules' image-state controls should carry their current statuses so the displayed I/O state matches the hardware.

When `bits` has length 2, the handler builds a `BitArray` and loops over the bits. For each one it sets the per-input values, then calls `TryUpdateDigitalIoModuleStatusDictionary` with the index, the `DI{i + 1}` name and the status. Its boolean result is treated as "this entry belongs to module 1". It is ORed into `digitalIoModuleState`, and its negation into `digitalIoModule2State`. After the loop, each module's dictionary is serialized and pushed to `HWI2DCS_OnBoardEtoIo_DigitalIoModule1ImageStateControl` or `...Module2ImageStateControl` only if its flag is set.

The trouble is that return value. Going by the `Try` prefix, it probably means "updated or not" rather than "which module". Then the flags do not match what was written. A failed or skipped update counts as module 2, and module 1 is only published when something returned true. Even if it does mean "which module", inferring the module through a bool from a helper is fragile. The comment next to it only says that each module whose entries were updated is published after the loop, not what the result means.

The two bytes are expected to touch entries of both modules anyway. So I'll drop the flags, ignore the return value, and after the loop always serialize `m_DigitalIoModule1Statuses` and `m_DigitalIoModule2Statuses` and publish both. The cost is a possibly redundant publish when a module's values did not change, which seems acceptable. I am not trying to make the helper report the module correctly, because that adds coupling for no real gain. The length check and the surrounding catch stay as they are. A test should feed a two-byte input and check that both image-state parameters get a value each time, matching the serialized dictionaries.